The export tests' fixture can only build its fixed sample network, because its helpers for adding a feature, filling a row from "column=value" text and connecting a feature to nodes are private. New tests need to add their own features inside a single test: weirs with different subtypes, and a water-network pump curve and inflow. Those helpers should be usable from other test classes in the same project.

The fixture already has everything a test needs. AddFeature turns the xy list into points in pairs, SetValues splits the values string on spaces and converts each value with the column's DataType under the invariant culture, and Connect sets FromConnection only when from_id is not empty and always sets ToConnection. All three are Private, so a test can only use the shared network that the fixture builds. I make them Friend rather than Public. The tests are in the same assembly, so that is enough, and the helpers stay out of any public surface. Copying the helpers into the tests would duplicate logic that can drift. Adding the weirs and the pump curve to the shared setup would probably change the output that the existing SWMM and EPANET tests check.

The callers must pass an even number of xy values and values without spaces or extra "=" signs. The new tests pin these points: a subtype-1 weir is written as SIDEFLOW and a subtype-0 weir as TRANSVERSE, both weirs use RECT_OPEN with 0.500 and 2.000, and Q1 and PC1 stay out of the SWMM file.